Sheets can split the requirement path into separate level columns ("Level1", "Level2", …), but the validation service cannot tell whether a set of fields holds such columns. Callers need to ask that question, through the service interface, so the import can handle split requirement paths correctly.

The validation service already implements IJiraIssueFieldValidationService, which has ValidateFieldValue. The interface now also needs a check for whether a list of fields contains split requirement-path level columns. I add ListOfFieldsHasSplitRequirementPath to the service, returning false for a null list and true if any field is a level column. I also add a static, reusable check that matches a name against the regex ^Level[0-9]+$. It accepts "Level" followed by digits, plus a single trailing newline because $ also matches before one, and null is treated as an empty string.

The header-registration code elsewhere uses a looser StartsWith("Level"), so a header like "LevelX" would be registered as a requirement-path field without being detected here. That mismatch probably deserves a look. Tests should cover a null list, "Level1" and "Level12" matching, and "Level", "LevelX", "level1" and null not matching.